Several test classes (purchases, tools, days) each spell out the same five tutorial-done flags by hand to start a returning player who skips every tutorial. Some also carry their own copies of small helpers that read toasts, saved int-array prefs and sprite names. If a tutorial flag is added or renamed, every copy has to be found and changed. The test files also drift apart, for example in how they read toast labels. I want one shared way to start a returning player past all tutorials, with extra prefs as needed. The purchase tests should use it so they stop keeping their own flag list.

PurchaseTests keeps a static TutorialsDone array with the five *_tutorial_value flags. The food-refill test copies that array into a bigger one so it can add a FoodTextValue entry, then calls Play.Home. The time-booster test passes TutorialsDone to Play.Home directly. ToolsTests and DayTests build the same flags again, each with its own list. DayTests also adds heart and LevelArray.

The shared Play helper is the natural place for this. I'll put TutorialsDone on Play and add a Returning method that takes params prefs and calls Home with the tutorial flags concatenated in front of them. With that, the food test becomes a single call with one pref, and the time-booster test becomes Returning with no arguments. The array copying goes away.

A helper local to PurchaseTests would not help, because the duplication spans several classes. Extra prefs come after the tutorial flags, so a test that wants to override a flag probably still can, assuming Home applies prefs in order; that needs a check.

In the same pass, I'll move Sprite, Toasts and Saved into Play, so ToolsTests and DayTests can drop their copies. DayTests' toast reader called FindChild and did not skip children without a Label. The shared one skips them, so those tests should be looked at again. The existing purchase assertions must pass unchanged: the FoodBox label reads "3" once the day starts, before the refill.